The test for where a ruby spawns only compares the ruby's position with the flow handler's own screen conversion, so it passes even if that conversion is wrong. It should check the ruby starts where the camera shows the car, measured from the screen centre.

Right now the spawn check calls Assert.Equal between flow.TransformToScreenPosition(car) and the ruby's localPosition. That is the same conversion compared with itself, so it cannot show whether the ruby really appears over the car. Probably the conversion depends on the handler's RectTransform size, and the RubyFlowHandler canvas built in the game scene setup is never given one. So the scene setup also has to set its sizeDelta to Screen.width by Screen.height. I'd rather take the expected point from outside the code being tested. Camera.main.WorldToScreenPoint(car.position) gives the car's screen point, and shifting it by half the screen width and height gives a position relative to the canvas centre. That can be compared with the ruby's local position.

Exact float equality between two separate calculations is fragile. So I'll assert that the distance lies in a range from 0 to 0.01 instead. The later spread check after "wait 0.55" still measures from flow.TransformToScreenPosition(car), and I'm leaving it alone. It only cares how far the ruby has moved from its start, and the new check already ties that start to the camera's view.